In the vehicle form, the brand, version, year and type combo boxes for vehicle models misbehave when an existing vehicle is loaded with empty values. If the version or year comes back from the database as DBNull instead of null, the form throws invalid-cast errors or skips pre-filling the version. The lookups that follow can also fail because an earlier data reader is still open on the shared connection. Selecting brand, year and version should work smoothly whether fields are empty, null or DBNull.

Today the code only treats C# null as "no value" on cbxVersion and cbxAnio. When the combos are bound to a row whose column is empty, Value is probably System.DBNull.Value. That has two effects. The "pre-llenar version" block is skipped because DBNull is not null. The year branch then does `(int)cbxAnio.Value` and throws an InvalidCastException. So I want both checks to treat DBNull the same as null.

In the method that builds the taller.modelo adapter, `(int)cbxAnio.Value` is a hard unbox. Unboxing fails if the stored value is a boxed type other than int, for example a long or decimal from the provider, or a string. I am switching that to Convert.ToInt32, which copes with those cases. Convert.ToInt32 would still throw on DBNull, so this relies on the caller only getting here with a real year; that is worth checking.

The readers are the other problem. In the year-filling block and the type-filling block, myInnerReader is opened with ExecuteReader and then left open after the loop. If these commands share one connection, the next command can fail with "reader already open". I am closing each reader right after its read loop, before anything else touches the connection. A using block would be tidier, but that means restructuring the surrounding try blocks, and an explicit Close keeps the change small.

For tests, I would load a vehicle whose version and year are DBNull and check three things: the version is pre-filled, no cast exception occurs, and choosing brand, then year, then type in order runs without connection errors.